The firmware newer/older checks for Galvitor motion sensors split on bootloader mode even though both paths compare the same versions. That split also force-dereferences the sensor and can throw. I want one straightforward comparison that gives the same result in either mode.

Both methods cast `device.ExternalDevice` to `GalvitorMotionSensor` and branch on `galvitor!.IsInBootloaderMode`. Each branch returns the same expression: `Version > galvitor?.FirmwareVersion` in the newer check and `Version < galvitor?.FirmwareVersion` in the older check. The existing comment already says the image's version is compared with the sensor's in both modes, so the branch adds nothing. The `!` is worse than noise. If the cast gives null, reading `IsInBootloaderMode` throws before the null-conditional comparison is ever reached. I'm not sure the earlier guard in `IsOlderFirmware` excludes that case, and the guard in the newer check is outside the part I'm changing, so I won't rely on either.

Rather than keep the branch as a hook for future bootloader-specific logic, I'm collapsing each method to its single return. That keeps behaviour identical for a real sensor in either mode. It also means a null sensor now reaches the comparison against a null `FirmwareVersion` instead of throwing. What that comparison returns depends on how `Version`'s operators treat null, which I still need to check. Tests should cover a sensor in bootloader mode and one in application mode with lower, equal and higher firmware. They should also cover a device whose external device isn't a Galvitor sensor, to confirm there is no exception.